In the client actions that describe a sound together with its partition, the partition ID read from the data service object sits in a local named only `num`. The name says nothing, which makes the lookup harder to read and review. The variable should have a name that says what it holds.

Right now the action reads `dataServiceObject.Property["PartitionID"]`, casts it to int and stores it in `num`. It then passes that to `ClientServerConnection.Instance.FindObject` to get the `Partition`. When the partition is found, the description is formatted with `NameAndPartition`. The code works, but `num` forces the reader to look back at the property key to know what the value is. I'll rename it to `partitionId` at its declaration and at its one use in the `FindObject` call. The cast, the lookup and the null check on `partition` all stay as they are. The existing comment already notes that `PartitionID` is read here without first checking that the property exists. I'm leaving that behaviour alone, since this is only a rename.

The sibling action that reads `PartitionID` in its else branch uses the same `num` pattern. I'll rename it there as well so both places read the same. No behaviour changes. The only check needed is that both files still compile and that any existing tests of the detail strings still pass.